In the wizard's sensor grid, merely hovering the mouse over a row's Function cell must never change what that cell holds. The fixed "<external 12VDC battery>" entry in particular has to stay intact. Otherwise a configuration could be silently altered before the user picks anything.

The test opens the page, gets the UltraGrid and then uses WizardDriver.Pick to set Function and Sensor on rows 5 and 6. Nothing checks what happens when the pointer simply passes over a cell. The grid is backed by an inner DataGridView, and mouse-enter handling there can be where a cell drops into an editor or tooltip logic. That is a plausible place for a displayed value to be rewritten. I want the battery row's Function text pinned down before any picking happens.

A test cannot move a real mouse, so I take the single DataGridView under the grid through WizardDriver.All<DataGridView>(...).Single(). I then call its protected OnCellMouseEnter by reflection, passing the Function column index and the battery row's VisibleIndex. After that I assert that the text is still "<external 12VDC battery>". This relies on VisibleIndex matching the view's row index, which holds only if hidden rows are not placed in the view. That still needs a look. The later picks on rows 5 and 6 stay as they are.